Several test classes each carry their own helper for reading back a printed PDF from ~/PDF, plus their own recursive control walker. The copies have drifted apart. They differ in timeout, in local versus UTC time, and in whether they return "" or Nothing. Some throw when the folder is missing. The result-job tests should use one shared, consistent way to find printed text and walk a form's controls.

Right now ResultJobs has its own private PrintedText(since, key). For up to 60 rounds, half a second apart, it lists ~/PDF for files whose LastWriteTimeUtc is at least `since`, runs pdftotext on each, and returns the first text that holds `key`, or "" otherwise. It never checks that the folder exists, so GetFiles can throw when nothing has printed yet on a fresh machine. It also compares a UTC timestamp to `since` directly. If callers pass a local time, which is probably the case, the window is shifted by the UTC offset. ResultJobs also has a private AllControls identical to ones in other classes. The Hosted module now exposes a public AllControls and a public PrintedText(since, ParamArray keys). That version guards the folder's existence, converts `since` with ToUniversalTime, and requires all keys. So I can drop both private copies here rather than patch them in place.

The existing single-key calls should bind to the ParamArray overload unchanged. The return value on failure stays "", so assertions on emptiness still hold. I still need to check that Hosted's members are reachable unqualified from this class, and that no local name shadows them. A test should confirm that a print is found when `since` is taken in local time, and that an absent ~/PDF yields "" rather than an exception.